The dimensioning code has redundant type casts around location-curve lookups and probe lines, such as casting the result of `GetLocationCurveCurve` to `Curve` and casting `line` to `Line`. They add noise and hide the real types. The casts should go without changing which beam end is chosen or how dimensions are placed.

When the code picks the beam closest to the left or right side of the view, it takes `LocationUtils.GetLocationCurveCurve(beam1)` and casts it to `Curve`, then compares its 2D direction with `view.RightDirection` to choose `dim1Poz`. The cast is probably redundant, because the helper seems to already return a curve type that `VectorUtils.Get2DVector` accepts. In another dimension class, `line as Line` is passed to `LineUtils.IsLinesPerpendicular`, and there `line` is probably already typed as a `Line`. An `as` cast of that kind can also quietly produce null if the runtime type differs, which would hide a mismatch instead of raising a compile error.

I should confirm the declared return type of `GetLocationCurveCurve` and the type of `line` before dropping the casts. If a return type narrows, the left/right `c` variable then infers that type, and both cases reuse it, so they stay consistent. Behaviour should not change. A test should check that the Left and Right cases still choose end 1 or the other end based on whether the curve's direction matches `RightDirection`, and that the perpendicularity check behaves as before.